Tidy up a few spots in the QbookSLP entry code that add noise without doing anything: a local that only passes a command-line argument through to the session call, redundant parentheses around the file read, and an explicit array built just to split on a single character. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain.

The method declares `fileName` far from where it is used, and the only use is to copy `args[5]` into it immediately before handing it to `sessionManager.BeginSession` when `args.Length == 6`. The variable adds nothing, so I'll pass `args[5]` straight in and drop the declaration. It is probably not referenced anywhere else in the method, but I should confirm that before deleting it, since a leftover reference would stop the build. The `null` branch for the other argument count stays as it is.

Two more spots are noise of the same kind. The extra parentheses around `File.ReadAllLines(paramFilePath, Encoding.UTF8)` can go. The `new[] { '~' }` array passed to `Split` can become the plain character, because `Split` accepts a params char array, so the result is identical. I'm not touching the parsing logic, the `short.TryParse` handling, the line-count behaviour, or the console output. None of this changes behaviour, so no new test is needed. An existing run that passes six arguments with a company file path, and one that passes five, should still open the session the same way and read the same fields from a `~`-separated parameter file.